Two bugs in the passenger view model. A passenger with an empty first or last name makes `Initials` throw instead of leaving that part out. When offers are picked in quick succession, the debounced handler acts on the first pick rather than the last one.

`Initials` currently upper-cases each name part and calls `First()` on it. The null-conditional operator covers a null name, but an empty string still reaches `First()`, which throws on an empty sequence. The summary says an empty part adds nothing, so the code does not do what it promises. I take a substring of length `Math.Min(1, Length)`. For an empty name that gives "", and otherwise the first character. A whitespace first character stays as it is, which matches the summary. A test should cover "anna"/"kiss" giving "AK", an empty first name, an empty last name, and null parts.

In the offer-selection debounce, the timer callback calls `OnSelectedOfferChanged(value)`. `value` is captured from the first setter call of the burst, so a later pick inside the window is handled as the earlier offer. Passing `_selectedOffer` instead hands over whatever is current when the callback runs. A test should select two offers within the window and check that only the second one is handled.